Two hex helpers in the device-service conversion code give wrong output. Signed conversion to hex returns only zeros for any width other than 4 or 8, so the value is lost. Turning a hex string into bits drops leading zeros in each byte, so "05" yields three bits and "00" yields one, and bit positions drift across bytes. Both should keep the value and give a fixed 8 bits per byte. A misleading comment about byte-swapping should also be corrected.

In Convert10To16 the signed branch handles widths 4 and 8 explicitly. Any other width falls to the default, which pads the fallback "0" out to Length. So the result is all zeros and the value never appears. The fix is to format intValue with a hex specifier of the requested width, the same way case 8 uses X8. Once that is done, the fallback comment should only mention the exception path. One edge case needs a test: a negative value with a width under 8. The X specifier only sets a minimum digit count, so it probably still prints the full 32-bit two's-complement form, longer than Length.

The hex-to-bits routine reads the input two digits at a time and converts each pair with Convert.ToString(..., 2). That drops leading zeros, so each byte gives between 1 and 8 bits and later bits shift position. Padding each chunk to 8 with '0' makes every byte give exactly eight bits, most significant first. The loop over strHex.Length needs no change. Callers that relied on the old variable count still need a look, though they were probably working around the bug.

The comment in the register loop claims the pieces rejoin into the original string. In fact SplitLength reverses each piece, so "ABCD" becomes "BADC". I am only correcting the comment there.

Tests should cover these cases:
- "05" gives 0,0,0,0,0,1,0,1 and "00" gives eight zeros.
- A signed value at width 2 or 6 comes back as hex rather than zeros.
- The "ABCD" to "BADC" swap still holds.